On the 引用单据 tab of the item-bill import window, searching does not behave when the list of 调价单 is not on its first page. If a shop has more bills than fit on one page, the user pages forward and then searches for a bill number such as TJ0001. The result should open on its first page, with the footer reading "总数：1   1/1" and the row numbered 1. Today the search probably keeps the page the user was on, so the match can be hidden or misnumbered. Users who page and then search cannot find their bill.

The reference-bill list in FrmItemBill pages its results, 10 per page, and the footer label UI0403 shows the total and the current page out of the page count. BtnNext_Click moves the page forward and BtnSearch_Click reruns the query with the text from UI0208. My reading is that the search reuses whatever page index paging left behind. Once the user is on page 2, a search that matches a single bill asks for page 2 of a one-bill result. That page is empty or inconsistent, and the sequence numbers in the xh column are probably counted from the old offset.

The fix belongs in the search handler. A new search should go back to page 1 before it queries. I don't want to reset the page inside the shared query routine, because the next and previous buttons probably call that same routine, and paging would then always land on page 1. Resetting in the search path only keeps paging intact and gives a new filter a fresh start. The page count and footer should then come from the new total. I still need to check whether the row numbering is worked out from the page index or from a separate offset, so that the first row reads 1 after the reset.

To test this I need enough bills to reach a second page. The Bills helper in the ItemLabels tests currently clones tj1 once into tj2/TJ0002 with a single 香蕉 line. I'll give it a count of extra bills, defaulting to 1 so the existing tests stay as they are. It will clone tj1 into tj2, tj3 and so on, naming each one TJ with a four-digit number. It still syncs once afterwards. The grid wait has to change as well: only the first page is shown, so it should wait for the smaller of the bill count and 10 rows rather than a fixed 2.

The new test seeds 10 extra bills, 11 in all. It presses next and waits for the footer to read "总数：11   2/2". It then types TJ0001 and searches, and asserts the footer is exactly "总数：1   1/1" and that the first row's xh is 1. The footer updates asynchronously, so I'll wait for it to start with "总数：1 " before the exact check, with the trailing space so that "总数：11" does not satisfy the wait early. Finally the test confirms, so the helper's import returns and the test ends cleanly.

The 11th bill also checks the edge of the page boundary. Eleven bills give exactly two pages, so the second page holds one bill. If the search reset failed, page 2 of a one-bill result would be empty, and both the footer and the xh check would fail. Resetting the header check box state stays in the helper as before.